The HMI designer host no longer compiles against the current versions of the libraries it depends on. Several enumeration members it uses for program element types, property item states, type kinds and change reasons now go by different names. The HMI loader's test-mode call now returns its options as an out argument instead of a by-reference one. Some short type names have also become ambiguous. I want the host building again with unchanged behaviour: selection syncing between the designer and the program, property grid states, the read-only handling of Location records, and the multi-selection nil warning.

Right now this host code refers to names that the libraries no longer offer. The selection sync clears elements by comparing `element.Type` against `ProgramElementType.Variable`, `Macro` and `HmiDesigner`. The property grid sets `BaseProperty.ItemState.Macro`, `Applied` and `Unavailable`. The Location check compares against `Garmetra.TypeKind.Record` and uses `nameof(Garmetra.Location)`. The edit handler tests `ChangeReason.NilAssign`. The test-mode start passes `testModeOptions` to `Loader.LoadHMI` with `ref`. None of these match the current library surface, so the build fails. Other files that switch on `TypeKind` or `ProgramElementType` break the same way.

The fix is to move each reference to its current name rather than add adapters or wrap the libraries. The mapping I plan to use: Variable becomes HmiInput, Macro becomes ExternalInputs, HmiDesigner becomes HMIDesigner. On the property side, Macro becomes Connected, Applied becomes Selectable, Unavailable becomes TypeHidden. Record becomes STRUCT and NilAssign becomes NilValueSet. The element mapping needs care, because the branches that use these names also read `element.Port` and `element.ExternalInputs`. The new names should mean the elements that actually carry a port or a set of external inputs. I still need to confirm against the library that ExternalInputs is the element type whose `ExternalInputs` collection the designer highlights. The same goes for the ItemState pairs: they are probably the same flags with new names, but I should check that they keep the same default meanings before trusting the grid to look the same.

The Location test becomes a plain string comparison against "Location". `nameof(Garmetra.Location)` no longer resolves, probably because the type moved or is now ambiguous. The literal keeps the same comparison value, since `nameof` produced exactly that text. For `LoadHMI`, switching to `out` means `testModeOptions` is assigned by the call itself. The comment saying that client size and window mode are read only afterwards still holds, so I only reword how the options are filled.

Some of the libraries now export `Panel`, `Array`, `SelectionType` and `ToolStripMenuItem` alongside the framework types. Unqualified uses therefore become ambiguous. I will pin them with using aliases: `Panel` to System.Windows.Forms, `Array` to System, `SelectionType` to the program editor's enum, and `ToolStripMenuItem` to the WelreVio.Controls version in the other files. `NaturalSortComparer` also gets qualified with `Controls`. This is less invasive than qualifying every use site.

One edge case is the clear predicate's precedence. The condition `element.Type == HmiInput || element.IsHmiOutput ? … : …` groups the `||` before the conditional, so a renamed member must not change its shape. Another is the mode where the fitche selection is cleared while keeping ExternalInputs elements and HMI outputs. Since the intent is to keep macros, that rename has to refer to the same concept. `IsOwningPropertyGrid` relies on HMIDesigner entries staying in the selection, so that rename must line up with `ModelElementHost.CreateHmiDesigner`.

For verification, the build has to succeed. After that, I check behaviour by hand or with tests. Selecting ports in the designer should select only the matching inputs, outputs and external-input elements. Choosing a designer element should highlight its port or its external inputs. Designer properties should appear as not connected, selectable and with the type hidden. Location struct properties should get no in-place editor. Setting nil over a mixed multi-selection should still show the "Unable to edit multiple properties" warning. Test mode should size the runtime panel from `testModeOptions.ClientSize`.